The cookie cutter switch notes in the design history misbehave. The "taken on version N" tail reads from the edit's basis rather than from what is actually committed, and it should be absent until something is committed. Separately, the use-switch dimension note names the field wrongly; it should show the field's label like other entries.

In the choice and host-return branches, the draft note appends CookieCutterStepAdoptionNote(edit.Basis.ResultVersion). The tail is meant to name the committed result version the step was taken on. The basis is the wrong source for that, and it has no way to express "nothing committed yet". The helper takes an int? and returns an empty string for null, so passing edit.Committed?.ResultVersion fits. That gives the correct version once a commit exists and no tail before the first one. Both branches need the same fix, or the two notes will disagree. A test should cover an edit with no commit, where the note ends at the choice or host-returned text, and an edit with a commit, where the StepBasis text carries that version.

The use-switch note formats Design.History.Dimension with CookieCutterUseName(field). The wanted text is the field's display label, which CookieCutterFieldLabel provides. I also need to check whether CookieCutterUseName has any callers left afterwards.